Restarting the sensor through resetDevice should behave like ResetToFactorySettings. The device reboots on that write and never answers, so the call should not fail or hang on the missing reply. Afterwards the master's read timeout must be back to what the caller set. The write itself should be the same shape as the factory reset: function 16, two registers, with the device's code signature as the key, sent to the restart's own register.

ResetToFactorySettings already has the behaviour I want. It writes the code signature as a two-register function-16 request to 2112 (0x0840), swallows the reply that never comes, and puts the transport's ReadTimeout back afterwards. The existing test pins this down. It uses a peer that records the request and never answers, sets ReadTimeout to 1234 beforehand, then checks that value and the request bytes after the seven-byte MBAP header. resetDevice is probably missing part of that guard. It may let the timeout exception escape, leave the shortened timeout in place, or build its request differently. Rather than copy the swallow-and-restore logic, the cleaner route is probably for both calls to share one guarded write that differs only in the target register. That keeps the timeout handling in one place.

For the test I turn the single fact into a theory with two cases, a restart flag plus the expected high and low address bytes. That is 0x08/0x40 for the factory reset and 0xFB/0xC6 for the restart. The arrangement, the code signature set on the device, and the assertions are otherwise identical. The test should pin down three things: ReadTimeout returns to 1234, the unanswered request carries function 16 at the right register with a count of 2 and a byte count of 4, and the signature is laid out as 0x71, 0x48, 0x21, 0x55. The class summary needs to mention the restart as well.